When the file-name format settings include none of the format fields, the fields array stays Nothing, and anything that later reads it can fail. Loading the settings should always leave a usable, empty field list, so that a format with no included fields behaves like an empty format rather than breaking.

The loader reads the delimiter, date format and user text from the program settings. It then walks the format-field rows and, for each row marked as included, grows fields by one with ReDim Preserve and stores the enum from GetFileFormatEnum. fields is only ever created inside that loop. So if the table has no rows, or no row is included, fields is still Nothing when loading ends. The comment in the loop says as much. Any caller that reads fields.Length or loops over it with For Each would then throw.

The simplest fix is to set fields to an empty FilenameFormatFieldsEnum array before the loop. ReDim Preserve on an empty array still grows it as before, so the included-field path is unchanged. This is also better than guarding every caller, which I would have to find one by one. I should update the comment to say the array stays empty, and check whether any caller tests fields for Nothing, since that check would become dead code. A test should load settings with no included fields and confirm that fields has length zero and that building a file name does not throw.